When the site runs under the web server, code on a background thread (such as the export a collections run starts) does not reliably get the site's appSettings. Settings should read the same from Web.config on any thread, so background runs finish.

Today `Site.Setting` has two paths. When `HostingEnvironment.IsHosted` is true, it returns `WebConfigurationManager.AppSettings[p_sKey]`. Otherwise it loads Web.config through `MapPath` and selects the matching `appSettings/add` element. The hosted path probably misbehaves off the request thread, so work started in the background gets no value, and the run never reaches its summary. The file-reading path already works without a request, which is why tests and tools use it. I'll drop the hosted branch so every caller goes through that one path, and drop the now unused `System.Web.Configuration` import.

Two things need a look. `MapPath` must resolve without an `HttpContext` on a worker thread. Reading the file on every call costs a little, and edits to Web.config are picked up at once. The class comment should say the settings can be read from any thread. A test should create a run now and keep refreshing until the summary page shows, which proves the background export got its settings.